The dish upload window reports success even when the upload fails. Any exception during the sync is logged and swallowed, and then the window says "上传完成" and closes, so the user believes the data reached Koubei. The worker also writes to the log list and progress bar from a background thread, with the cross-thread check switched off. Separately, when no new cookbook details exist, every local detail is sent as an addition, including ones already queued as updates. Failures should be shown to the user with the window left open, UI updates should run on the UI thread, and matched details should be sent only once.

Right now Form1_Load sets CheckForIllegalCrossThreadCalls to false so that backgroundWorker1_DoWork can clear and append to listBox1 and move progressBar1 directly from the worker thread. AddListLog adds a timestamped row and sets TopIndex from the worker thread too. That only hides WinForms' guard. It does not make the access correct. The controls can end up with a corrupted state, and the progress bar's Value++ is a read-modify-write on a control the UI thread may be painting at the same moment.

The failure reporting is worse. DoWork wraps everything in a try/catch that only calls ClientLogger.Error. Because the exception never leaves DoWork, BackgroundWorker sees a normal completion. backgroundWorker1_RunWorkerCompleted then sets the bar to _uploadmumber, shows the success message and closes the form. The user loses the log that would have explained the failure. I'll keep the logging but rethrow with a bare throw, which keeps the stack. BackgroundWorker then passes the exception through e.Error. In the completed handler I check e.Error first, show "上传失败：" plus the message, and return without closing, so the list of what did sync stays visible.

For the threading, I'll add a small helper that runs an action directly if InvokeRequired is false and otherwise calls Invoke. Everything in DoWork and AddListLog that touches a control goes through it. That covers the clear, each log row with its TopIndex update, resetting Value and Maximum together, every Value++, and the Maximum bump before the second SKU pass. I'm choosing synchronous Invoke over BeginInvoke on purpose. With BeginInvoke the worker could get ahead of the UI. The closure that sets Maximum reads _uploadmumber only when it runs, so a later increment could land before the Maximum change it depends on, and ProgressBar throws if Value goes past Maximum. Invoke keeps the order the same as the single-threaded code. ReportProgress would be the usual BackgroundWorker pattern, but it only carries a percentage and a state object. It would need a dispatch step for log text versus progress changes, which is a bigger rewrite for no real gain here. Once all control access is marshalled, the CheckForIllegalCrossThreadCalls line can go.

The cookbook detail split has a separate bug. Local details are sorted into addkbdishCooks and updatekbdishCooks. The fallback then replaces addkbdishCooks with all of kbdishCookInfos whenever the add list is empty. If everything matched, the add list is empty and the update list is full, so every detail is sent as an add and also goes through the update pass. The existing comment even describes this. The fallback should apply only when both lists are empty, which means nothing was sorted at all, so a first upload still pushes everything as additions.

Some edge cases to watch. Invoke from the worker could probably throw if the form is disposed while the worker is still running. That exception would now reach e.Error instead of silently passing, which seems acceptable, though it is worth checking whether the form can close mid-upload. The completed handler runs on the UI thread, so its direct progressBar1.Value assignment is fine. On the error path I don't touch the bar, because _uploadmumber may be out of step with Maximum there.

Tests should pin down a few things. A service that throws partway through should produce the failure message, leave the form open, and let e.Error carry the original exception. A normal run should still fill the bar and close the form. Running under the debugger without the cross-thread override should raise no InvalidOperationException. For the cookbook split, all matched details should go only to the update pass, and an empty match should send all local details as additions.